The hand-written render-tree code in the Blazor pages wraps values in casts that do nothing, such as (object) on form models and option values, and (string) on localizer lookups. The clutter makes the builder calls harder to read. The casts should go, with rendering and binding behaving exactly as before.

In the registration form, the EditForm "Model" attribute is passed as (object)Model, and each country option's "value" is passed as (object)c.ID. Both casts are probably redundant. The AddAttribute overload that takes an object already accepts the model. Whether c.ID has a more specific AddAttribute overload still needs a look, because dropping the cast could change which overload is picked and so how the value is rendered. The comment there says the option value goes out as a string and the int? binder parses it back into CountryID. That round trip has to keep working.

The same cleanup applies across pages. Casts come off Localizer results and EditForm models, and an explicit new Action<bool> around the CreateBinder lambda is dropped. Sequence numbers stay fixed, since the diffing depends on them. A test should confirm that the registration form still binds CountryID from the selected option. It should also confirm that localized labels and titles still render their text.